Server reply codes are checked against two different enums. Some handlers compare against ProtoErrorCode, others against ErrorCode, so "did it succeed" is not decided from one source. The world boss handlers, including the cached player-detail lookup, use ProtoErrorCode. The UI callbacks that receive these codes may expect the other enum. That split makes it hard to trust that a success from the server is seen as a success everywhere. The world boss code, and the other handlers that share the split, should all judge server results against the single ErrorCode set.

Each world boss response handler works the same way. It casts retMsg to its response type, compares ret with (int)ProtoErrorCode.SUCCESS, and only then updates state: rank, boss HP, fight cooldown, currency and cached user info. When the check fails, the handler still fires its callback, with null or default data. The covered replies are getMonsterInfo, startBattle, refreshMonsterInfo, the elevate reply, startAttack, the reply that updates honor, cancelReliveCd and getUserInfo. One more path never reaches the server. When a player's details are already cached, mOnQueryUserDetialInfoCB is invoked directly with (int)ProtoErrorCode.SUCCESS as the code.

That last path shows why the split matters. The code is compared again by whoever subscribed, for example FactionPveRankCtrl in OnSucQureryUserDetailInfoHandler. Sender and receiver have to agree on which enum defines success. If they don't, and the two numeric values ever differ, a cache hit would read as a failure. The server itself probably speaks one code space. ErrorCode carries specific failure codes, such as GD_PVE_TIME_OUTDATE and MS_CannotBuyDueCommRefresh. So ErrorCode.OperateSucess looks like the right success value to standardise on. Several modules also compare against ErrorCode.SUCCESS, which is a second name for success inside the same enum, and those should move to OperateSucess as well.

I'll keep the comparisons explicit against a named enum member, cast to int, rather than testing ret against a bare 0. The int cast stays because ret is an int field on the protobuf messages. Leaving a compatibility alias in ProtoErrorCode would keep two sources of truth alive, which is the problem I want gone. Each check in this file becomes ErrorCode.OperateSucess. That includes the cached-lookup invoke, so the producer of the code and FactionPveRankCtrl match.

The risky part is numeric equivalence. Before switching, I need to confirm that ErrorCode.OperateSucess has the value the server actually returns on success. If it differs from ProtoErrorCode.SUCCESS, every world boss handler would quietly take its failure branch. The callbacks would then get null damage info and no state would update. The same check applies to the non-success mappings in the other modules. FACTION_PVE_END has to mean the same thing as GD_PVE_TIME_OUTDATE, and SHOP_COMMODITY_DISABLED the same as MS_CannotBuyDueCommRefresh. Otherwise the faction PVE summary's error view and the awaken shop's list refresh on a disabled commodity would stop triggering.

Beyond this file, the same substitution goes into the faction PVE controllers, GeneralsAwakeModule, the pet modules and controllers, and RefreshGeneralModule. RefreshGeneralModule refers to the enum fully qualified as ArtNet.ErrorCode. I still need to search the project for any remaining ProtoErrorCode or ErrorCode.SUCCESS uses. If none remain, whether the old enum and member can be dropped is a separate decision. Every handler that compares the code must change along with the module that produces it, so no pair ends up half-converted.

Tests should feed each handler a response whose ret is OperateSucess and check that its state updates: rank, mCurBossHp, mNextCanFightTime reset to zero after cancelReliveCd, and the user-info cache filled. A second pass should use a non-success code and check that state is left alone while the callback still fires with null data. One test should also cover a cache hit in the user-detail lookup. It should check that the subscriber receives a code it treats as success and opens the player info view.